The Tá Lả card-logic class is hard to read and risky to edit. Several locals have names that say nothing about their purpose, such as `f`, `bLoop2` and the `trivial*` variables. The check that decides whether a winning card may be reused branches on bare two-digit numbers like 11, 12 and 33, and a "send card" check passes a bare 0 for "any match type". I want the meaning of these values to be clear from the code itself, with no change in game behaviour. The same kind of cleanup is wanted in the Sâm/TLMN straight-lifting code.

Today the reuse check in TaLa computes `matchType1 * 10 + matchType2` and switches on literal cases: 22, 11, 12/21, 13/31, 23/32 and 33. It sits alongside an existing `case LogicUtility.Constant.MATCH_TYPE_STRAIGHT` elsewhere, so the digits probably encode straight as 1, kind as 2 and cross as 3. A reader has to work that out from which helper each case calls, for example that 11 leads to `checkCardUseable_TwoStraight` and 33 to `checkCardUseable_CrossCross`. The send-card loop passes `0` to `checkCardCanBeSend`, and only a trailing comment explains it. None of this is wrong, but it invites mistakes the next time someone touches the logic.

For the switch I plan to use named pair constants under `LogicUtility.MATCH_TYPE_TALA`, such as `KIND_KIND`, `STRAIGHT_STRAIGHT`, `STRAIGHT_KIND` and `CROSS_STRAIGHT`. For the bare zero I plan to use `LogicUtility.Constant.MATCH_TYPE_NONE`. These have to be compile-time constants because they are used as case labels. Their values must be exactly 22, 11, 12, 21, 13, 31, 23, 32 and 33, and NONE must be 0. I still need to check whether they already exist in LogicUtility and add them if they do not. I am keeping the multiply-and-add key rather than nesting two switches or switching on a tuple. That keeps the change purely cosmetic and leaves the ordered pairs (12 vs 21 and so on) grouped as they are today.

The renames follow what each variable actually does. In the straight-straight helper, `f` becomes `usable`. The expression `f ? true : !(count - smaller < 6)` is the same as `usable || count - smaller >= 6`, so I can simplify it without changing results. The boundary at exactly 6 still counts as usable. In the single-straight branch, the `trivial*` names become `matchCount`, `cardIndex`, `winCardIndex` and `cutCount`. The arithmetic is unchanged: `cutCount` is `cardIndex + 1` when the card is before the win card, otherwise `matchCount - cardIndex`, and `remain < 3` still fails. In the grouping loop, `f` becomes `alreadyGrouped`. In the trash-match scan, `bLoop2` becomes `winCardsAllUsed`. It is still true only when none of `winCards` turns up in `trashMatch`, and the loop still `continue`s when it is false.

The Sâm/TLMN class needs the same treatment. There, `value2`, `value` and `value1` become `startValue`, `maxValue` and `minValue`. That includes the special case where the max is 15 and the min is 14 or 3, which sets the start to 3 or 4. The index called `cardId`, which is really a list index, becomes `cardIndex`, and `lastId` becomes `lastIndex`.

The main risk is a silent behaviour change: a constant value mistyped, or a renamed variable that shadows or misses a use. In `checkCardUseable_TwoStraight` I need to make sure every former use of `f` is updated. In SamTLMN, `cardIndex` is used in several loops and in `straightCards[cardIndex-1]`, so every site there has to follow the rename.

Tests should show that results are identical before and after. For each ordered match-type pair there should be a case proving the same result code is returned, in particular FAILED_TALA_UNCAUGHT_ERROR for kind-kind and the cross-cross path with its invalid-card list. The straight-straight helper needs cases with `count - smaller` at 5 and at 6. The single-straight branch needs a three-card match plus remain values of 2 and 3. The send check should still accept any match type when given the NONE value.